The profile card's change-frame button has no coverage in the lobby screens tests. Today the test for the profile card only opens the card, checks the name and id, and shares a shot. Nobody verifies that the frame window opens with the held frames listed, that frames not held show as locked, or that tapping a frame makes it the account's worn frame. That flow needs pinning down: a regression in it would go unnoticed, and the server-side account state must reflect the choice.

ProfileCardIsSharedAsAShot currently runs the lobby with calls to TopMain.OnOpenUserInfo and then MyUserInfo.OnShare. It waits until the shot file exists and txt_userName shows "Bobby", then asserts the id text. I want to extend that same run. After sharing, it will call MyUserInfo.OnClickChangeHeadFrame and tap Frame1. The frame window is a UserHeadFrame panel, which the other file now registers from UserHeadFrameWin.prefab. Its cells sit under "Frames/<name>/Name" as Text.

The frame window needs the frame table. The title loads that table after the hidden tables, so the test supplies it itself by calling UserHeadFrameDataManager.LoadHeadFrameData before the run. I add a small helper that finds the UserHeadFrame object and reads a cell's name text. It returns null while the window is absent, so the run's predicate can poll it safely.

The wait condition becomes "shot exists and Frame1 reads 'Bronze Frame (worn)'". The name check then moves out into an Assert.Equal, since it no longer gates the run. I chose to wait on the worn label rather than on the window merely appearing. That way the tap must have gone through and the window must have refreshed. After the run I assert three things: the name and id are still right, Frame2 reads "Silver Frame (locked)" so unheld frames are distinguished, and Account("Bobby").frame is 1. That last check proves the choice reached the server-side account, not just the UI.

This needs System for Func and UnityEngine.UI for Text. Object is qualified as UnityEngine.Object to avoid ambiguity with System. The extra waits give each window time to open before the next step.